The challenge code no longer builds because it names the stage option model under a type that the rest of the project no longer uses. Stage options from the utilities now use the QuavaVoAPI model types, so challenge parsing and activation must accept them.

ChallengeManager takes an EndGamesAPIModels.Option in ParseChallenges. ActivateChallenges also declares its local as EndGamesAPIModels.Option when it stores the result of EndGamesAPIUtilities.GetStageOption. Elsewhere in the project, the model types (Option, UserOption, UserOptionUpdateList, UserAppointment) are referred to as QuavaVoAPIModels. The API and utilities entry points are referred to as EndGamesAPI and EndGamesAPIUtilities. The startup code already passes EndGamesAPIUtilities.GetStageOption straight into ParseChallenges. So GetStageOption probably now returns a QuavaVoAPIModels.Option, and both signatures here stop matching it.

I will change the parameter type and the local variable type to QuavaVoAPIModels.Option. I could add a using alias or keep a shim type under the old name, but that would keep two names for one model while the other call sites are being moved over directly. The key-building and lookup logic stays as it is. Any other code still using EndGamesAPIModels probably needs the same update, and I will check for it. A check should cover the tutorial path in the startup code, which calls ParseChallenges, and ActivateChallenges for a real act and stage. Both must resolve a challenge exactly as before.